Walking into the "pinkyouthere" trigger in the pink scare sequence can throw an error about two seconds later. By then gameobj1 may already have been destroyed by the begin trigger, so trying to deactivate it fails and cuts the handler short. The sequence should play through without errors, and the rest of the scene's state should stay correct.

When the "pinkyouthere" branch runs, it sets the info text, resets the animator, and plays the trigger and switch-off sounds. Then it yields WaitForSeconds(2) and calls gameobj1.SetActive(false). The comment above it already names the problem: if the begin trigger has destroyed gameobj1, that call fails, and since this runs inside a coroutine, the error ends it. A second branch further down also calls gameobj1.SetActive(false) after moving vootspawn1, collider2 and collider4. It probably runs into the same destroyed object.

I could guard each call with a null check. But if the object is already destroyed at the begin trigger, these deactivations probably do nothing useful. So I'll drop both calls, along with the two-second wait that only existed to time the first one, and the stale comment. Before that, I still need to check whether any path reaches these branches while gameobj1 is alive and visible, because that case would change behaviour. The scene test should advance the host well past the old delay after the blood-drip step and assert that vootspawn1 is still inactive before the next trigger. That pins down that no delayed code disturbs the later sequence.